The chat panel's message list breaks when the application runs on a non-Windows platform, for example under Mono. When the user clicks in the message area, clears a selection, or the list loses its selection state, the control calls the native Windows caret functions. Those calls are not available off Windows, so the panel fails or throws during ordinary mouse interaction. The panel should keep working on other platforms, with selection and click handling intact. Showing a caret there is not required. On Windows, caret behaviour should stay exactly as it is today.

Today the panel drives a text caret through Win32 APIs: HideCaret whenever the selection is cleared or the right-menu state resets, and CreateCaret, SetCaretPos and ShowCaret when a click lands on a character. These are probably P/Invoke declarations into user32. On a platform other than Win32NT the entry points do not exist, so the first mouse-down, or any path that hides the caret, throws. That makes the panel unusable there even though the caret is only a visual nicety.

I'll guard every caret call with a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. That is simpler than writing a managed caret painter or wrapping each call in a try/catch. A try/catch would still hit the missing entry point on every click and would hide real errors. A managed caret would take far more work than this needs. In the click path I'll put the whole block inside the guard: the caret creation, CaretPos, ShowCaret and setting IsShowCaret to true. Off Windows, IsShowCaret then stays false and CaretPos is left unchanged, so any code that moves or draws the caret based on those values does nothing. In the hide paths only the HideCaret call is guarded. IsShowCaret = false, ClearItemSelect, SelectText and the ShowRightMenu reset still run on every platform, so selection state stays the same.

I still need to search the rest of the file for other caret calls, such as SetCaretPos during scrolling or DestroyCaret, because any I miss will still throw off Windows. A test should run the click, the deselect and the focus-loss paths on a non-Windows runtime and confirm that nothing throws and IsShowCaret stays false. It should also confirm that on Windows the caret still appears one pixel right of the character that was hit.